The clock/date item on the LED panel does not render correctly in several cases. Choosing the MM/DD/YYYY date format shows no date at all. The YYYY-MM-DD and YYYY/MM/DD formats always start at the left edge and ignore the starting position the item was given. When the panel is no taller than the date, week and time content, the rows start one row down and waste the top line. I want all three date formats to draw at the item's starting position, with MM/DD/YYYY in month, day, year order, and the rows to start at the top.

In the layout step, the "YYYY-MM-DD" and "YYYY/MM/DD" case sets the first cell of potArray to a fixed X of 0 and chains every later cell off it. Whatever starting X potArray[0] held before is thrown away, so the date ignores the horizontal offset that was computed for it. The "MM/DD/YYYY" case positions nothing. In the drawing step, the same format only sets destLen[0] and breaks, so no glyphs are drawn at all. That explains the empty date.

For MM/DD/YYYY, I don't want a second set of cell meanings or a separate drawing routine. The cells already mean the same thing in every slash format: 0 to 3 hold the year, 4 and 7 hold the separators, 5 and 6 hold the month, and 8 and 9 hold the day. So the layout can chain month, separator, day, separator, year, starting from the existing potArray[0].X. The drawing can then fall into the YYYY/MM/DD branch with goto case, because it probably draws each glyph at its cell's point, and the reordered points give month, day, year on screen. I have to read the starting X before any cell is overwritten: potArray[5] takes potArray[0].X first, and potArray[0] is reassigned later in the chain. I still need to check whether the YYYY/MM/DD branch sets destLen[0] itself. If it does, that value replaces the one set just before the jump, and I should check that it gives the same width.

The trailing cells 10, 11 and 14 follow the same pattern as the existing case. Cell 10 comes right after the year, and cells 11 and 14 both sit one step after cell 10. I copy that pattern as it is rather than change what those cells mean here.

The vertical fix belongs to the else branch that runs when the panel is no taller than the content. Today dPot, wPot and tPot sit at one, two and three times timeSize[0]. They should sit at zero, one and two times that height, so the first row starts at the top. The rows may still run past the bottom edge, which is acceptable when the panel is too short anyway. I'll update the comment there to match.

A test should render each slash format with a non-zero starting X. It should check that potArray[0] (or potArray[5] for MM/DD/YYYY) lands on that X and that the later cells step by timeSize[2] in the expected order. It should also check that MM/DD/YYYY actually produces glyphs, and that in a short panel the date row's Y is 0 and the week and time rows sit at timeSize[0] and twice that.